Our game code still reaches shared managers such as AssetManager, BattlePrefabsManager, GameSceneManager and UserManager through `Singleton<T>.Instance`. The project is moving to the manager framework's `MonoBehaviorHelper<T>.Instance` accessor, so every call site needs to use it.

Right now the weapon-visuals code still uses the old accessor to pick the weapon sprite, the grenade prefab, and the per-weapon bullet, muzzle and shell prefabs. It should use the new accessor instead, with no change in what gets loaded. Keeping one way to reach managers keeps the battle code consistent and stops it depending on an access path we are phasing out.

In this file, `InitCurrentWeapon(weaponType, weaponId)` first calls `InitPrefabs(weaponType)`. It then sets `Weapon_Img.sprite` to the `Main_img` of the weapon that `Get_Weapon(weaponId)` returns from AssetManager. Last, it toggles `ArmL` and `SecondArmL`: `ArmL` is active only for pistols and `SecondArmL` for everything else. `InitPrefabs` fills `_grenadePrefab` from `ItemList.GrenadeAsset.Grenade_Obj` only when it is still null. It then switches on the weapon type and copies `Bullet_Obj`, `Muzzle_Obj` and `Shell_Obj` from the matching category: Pistol, Shotgun, Smg, Lmg or Sniper. Every one of these reads goes through `Singleton<AssetManager>.Instance`.

Nothing in the logic is wrong. The need is that manager access across the battle code is switching to `MonoBehaviorHelper<T>.Instance`. This file has seventeen reads that still use the old path, so it has to follow along. I want the edit to be purely mechanical: the same manager, the same `ItemList` members, the same null check on the grenade prefab and the same switch cases. The arm toggling stays untouched.

I could add a small local shim, or a static property on this class that hides whichever accessor is current. I could also cache the AssetManager instance in a field once per call. The shim would keep two names for one concept and make the codebase harder to search. Caching would change when the instance is resolved, which matters if InitPrefabs ever runs before AssetManager exists. The other call sites touched in this same effort use plain inline `MonoBehaviorHelper<AssetManager>.Instance` expressions: the effects code, grenade countdown, weapon data init, cursor setup, costume setup and inventory population. I'll match that style so a single text search confirms the migration.

The edge cases sit in the accessor's semantics rather than in this file. I still need to check how `MonoBehaviorHelper<T>.Instance` behaves when no AssetManager is in the scene yet, and whether it finds or creates the instance the same way `Singleton<T>` did. If it returns null where the old one lazily created an object, the first read in `InitPrefabs` would throw. Script execution order matters here too, since this can run early in scene setup. The switch has no default branch, so any weapon type outside the five leaves the previous bullet, muzzle and shell prefabs in place. That behaviour stays as it is.

Beyond this file, every remaining `Singleton<...>` reference in the project has to move in the same pass, or the build ends up mixing both accessors. That includes managers other than AssetManager, such as the `Subscribe` and `Unsubscribe` calls on BattlePrefabsManager and GameSceneManager, and the `userId` read on UserManager. The Cursors enum is also leaving the cursor file, so I probably need to confirm where it is now defined and that the files using it still resolve it.

A test should cover `InitCurrentWeapon` for each of the five weapon types. It should check that the bullet, muzzle and shell prefabs match the corresponding category objects in AssetManager's `ItemList`. It should also check that the grenade prefab is set once and not overwritten on a second call, that the sprite equals the weapon's `Main_img`, and that `ArmL` is active only for Pistol. A project-wide search for `Singleton<` that comes back empty is the simplest guard against missed call sites.